Several of the fixes carry local names that mislead or say nothing. One example is a private helper in the looping-sound fix whose parameter is called `__instance`. That name is reserved for Harmony patch methods, but nothing injects into this helper; it is a plain static method. Readers take it for a patch entry point. Other examples are a list called `looping2`, a wearer called `background`, and split counters numbered 0 to 2. The names should say what each thing is, with behaviour left exactly as it is.

In this file, `Check(ZSFX __instance)` is a private static helper. It returns early unless the sound is active and has a looping `m_audioSource`, and it looks up its paused state in `s_state`. Loops that are delayed or fading are left to ZSFX, and one that this code paused earlier is resumed. Otherwise it pauses a playing loop when it is beyond `maxDistance + 2f` from the camera, or when concurrency has faded it to `m_concurrencyVolumeModifier <= 0.001f`. Because the parameter is named `__instance`, the helper looks like a Harmony prefix or postfix. A reader might then think Harmony binds it by name, or that renaming it would break injection. Since it is an ordinary call target, I rename the parameter to `z`, the name the rest of this file seems to use for a ZSFX. I also update every use inside the body: the `s_state` lookup and `GetOrCreateValue`, the delay and fade check, the transform distance and the concurrency fields.

The other files get the same kind of pass. `looping2` becomes `listed`. `background` becomes `wearer`, which matches the comment there. `Mesh_or_null` becomes `RenderMeshOrNull`. The generic `key` and `stay` lists become `parkedHere` and `parked`. The split counters get names for normals, SetNormals and tangents. `ApplyNow` takes `hm`, because it too is a plain helper. Real patch methods keep `__instance`, since Harmony binds that name. Every rename is local or private, so callers only need a rebuild. The existing behaviour tests should pass unchanged.